The SHARC block filter code generator declares its interleaved audio input/output buffer one element too short. With BlockSize 64 the emitted `_buffer` has 31 words instead of 32, so the generated DSP code can read or write past the end of the buffer when it processes a full block of interleaved samples. This can corrupt adjacent data memory or produce audio glitches. The declared size should cover half the block size. Both places that emit this declaration should agree, and the explanatory comment should match the new size.

In two places the generator emits an `.VAR/DM/RAM/INTERLEAVE//NW` declaration for `this.Uid + "_buffer"`. Both are under `_INTERLEAVE_BUFFER_`, and both size the buffer as `this.BlockSize / 2 - 1` using integer division. The comment above the first one says as much: 64 gives 31, and 65 also gives 31. The `- 1` looks like an off-by-one. The declared value is an element count, not a last index. If the interleaved buffer is meant to hold half a block, the count has to be `BlockSize / 2` itself. Otherwise the last slot the generated code touches lies outside the declared array. I should probably check how the emitted assembly indexes or sets up the length register for this buffer to confirm it walks `BlockSize / 2` entries.

The fix is to drop the `- 1` in both declarations rather than adjust the loop counts in the generated code. The buffer size is what disagrees with the half-block layout, and changing the loops could shift how samples are split between the interleaved halves. Integer division stays as it is. Odd sizes still truncate, so 65 gives 32. Whether an odd BlockSize is even valid is a separate question I won't settle here. I'll update the comment to read 32 for both 64 and 65, and keep the two emit sites identical so they don't drift apart again.

A test should generate the library text for BlockSize 64 and assert that the buffer declaration contains `[32]`. It should also cover an odd size such as 65 yielding `[32]`, and check both code paths that emit the declaration.